The local variable names in this ERP sync job's run method are misleading. One local is called `GetType`, which hides the `GetType()` method name and makes `this.GetType()` calls nearby hard to read. `LinkServer` actually holds a connection string, `proc_name` holds a namespace, and `DBProject` holds the per-plant ERP database name. I want the locals renamed to say what they hold, so the next person can follow the job without confusion. Behaviour must stay exactly the same.

The method gets a connection string from `LANTAVIAHelper.GetConnectString()` and stores it in `LinkServer`, though it is not a linked server name. It stores `this.GetType().Namespace` in `proc_name`. For each plant row it reads the `ERPDB` config template into `DBProject` and formats it with the workpoint code. It also builds `this.GetType().Name + workpointcode` into a local named `GetType`. A local with the same name as the inherited method compiles, because `this.GetType()` still resolves to the method. It is still confusing to read, especially near the `this.GetType()` calls. These values then go to `LANTAVIAHelper.Time`, `String.Format` and `ExecuteDate`.

I'm doing a pure rename with no helper extraction or restructuring, so the change is easy to review. The new names say what each value is. `connectString` is what `GetConnectString` returns, and `nameSpace` is the type's namespace. I avoid plain `namespace` because it is a keyword. `erpDb` matches the config key it comes from. `jobName` is the per-plant key passed to `Time`. Argument order at every call site stays as it is. In particular, `String.Format(strSql, workpointcode, erpDb)` still fills `{0}` and `{1}`, and `Time` still gets namespace, job name, workpoint code, SQL and temp table, in that order. The SQL text itself is untouched.

The renames only touch locals inside this method, so nothing outside it needs to change. I still need to check that no later use in the method keeps an old name, since any leftover would be a compile error. The new names also must not clash with fields or other locals in this method. No new test is needed. A check should confirm the built SQL and the `Time` and `ExecuteDate` calls get identical inputs for a given plant.